When the boot keeps the server's digest on the device and that kept file is later cut short, for example by an interrupted write, the next start should leave it whole again. No test says this today. A boot on a corrupted record must repair it before the title shows, rather than go on trusting the damaged file.

Today the boot test steps until phase 6, checks that the gauge reached 100, and checks that some file in persistentDataPath holds the MD5 of no bytes. It does not say whether that file is the only such file. It also does not say what happens when the file is damaged. I want the test to pin one kept file with Assert.Single so I have a path to tamper with. I will cut that file down to the first 8 bytes of the digest and rebuild the scene with Host.BuildScene. Then I step until phase 6 again and require the file to hold the full digest.

The edge to watch is a short file that still matches a prefix of the right answer. A check that only compares leading bytes, or only looks for the file's existence, would keep the bad copy, so the boot probably needs a look there. I also update the comment above the test to state the new behaviour. Nothing else in this file needs to change.